The printing code that decides which Xtran modules get a detail section still compares activation state against `DmsChannelActivationState.Activated` from `Common.Resources`. The rest of the printing layer is moving to the unified `ActivationState` enum. This file should follow so that activation checks are consistent and the old dependency can go.

Right now this measurement-block printer loops over `_measurementBlock.Modules`, ordered by name. It gives a detail section only to modules whose `ActivationState` equals `DmsChannelActivationState.Activated`. That value comes in through the `using Common.Resources` directive. The other printers are being switched to `ActivationState.Active` at the same moment, from the relay, extraction, processing-block and module printers. Some of those currently use `Common.Configuration.ModuleActivationState` instead. So there are several enums meaning "activated", and the module's `ActivationState` property is presumably retyped to the new enum. If so, the old comparison would stop compiling or would compare mismatched types.

The fix here is small. I compare against `ActivationState.Active` and drop the `Common.Resources` import, which probably served only the old enum. I still need to check which namespace `ActivationState` resolves from and that nothing else in the file needs that import. The filtering semantics should not change: only active modules print, in name order. A test should confirm that an active module gets a detail section and that an inactive one is skipped.